The smoothing helpers in the spectrum classes are named SetSSO and SetFSO. These cryptic abbreviations do not say which smoothing each one applies. They should get descriptive names that make clear one handles source-signal smoothing and the other spectrum smoothing. Behaviour must stay exactly the same.

In Generic1d, two protected helpers push smoothing settings to the native object. SetSSO works from m_smoothingWindowS, and SetFSO works from m_smoothingWindowF. Each selects native mode 0 without a mask when its window is 1 or the method is SM_NONE. The names hide this split, so every caller has to be read against the base class. I am renaming them SetSourceSmoothing and SetSpectrumSmoothing. This is a pure rename with no change in logic. Keeping short names and adding comments would not help at the call sites.

Because the helpers are protected, every derived caller has to follow. That covers this file's constructor, the recreation paths that re-apply smoothing and log-magnitude after a new native object, and the capping code in another derived class. The CalculateMask doc comment needs updating too. While in Generic1d, I am also fixing the SetIntepolationParam typo; any callers of it still need a look. A build is the main check, plus one test confirming smoothing still applies after recreation.